The resting pets on the nests should be ordered by quality first, then by level, then by hatch time, but today hatch time wins. So the golden phoenix egg's nest depends on whether the qilin has hatched yet. The companions test has to hedge on "the qilin, or the phoenix" at nest 4. The order should be predictable so the test can tap the phoenix on a fixed nest every run.

The pet list sort runs SortPetListByQuality, then SortPetListByLevel, then SortPetListByHatchLeftTime, all starting after the active pet. Each pass reorders the range, so the last one, hatch time, ends up deciding the order and quality barely counts. That is why the CompanionsTests step taps nest 4 at 13.0,0.0,14.0 and comments that it may hold either the qilin or the phoenix. I reverse the passes so quality runs last and becomes the primary key. That only gives the full quality, level, hatch-time order if each pass keeps the earlier order for ties. List.Sort does not promise that, so I still need to check how these sort methods compare. Rewriting them as one comparer would be an option, but reordering the calls is smaller.

Nearby, the loop that picks the highest-quality pet keeps comparing against the first sheet instead of the best found so far, so I update sheet along with highestPet. I also clear an existing advance effect for an id before creating a new AdvanceFX, so effects don't pile up. In the test, the phoenix egg now sits on nest 2 at 9.0,0.0,14.0, so the hatch step taps there. The following Feed step already taps nest 2, which now holds the phoenix that was just hatched, and its comment should say so. The test should pin down that nest 2 holds the phoenix before hatching.